The startup flow of MainLayout and its server-configuration dialog has no tests. Covering it needs two things the test helpers do not offer today. First, the dialog's "cancel" path closes the app, and in a test process that must not kill the runner. The test needs a way to observe that closing was requested. Second, the tests need an address where nothing is listening, to simulate an unreachable or down server. Today that logic exists only inside the fake order server's constructor. The test base should support both without changing how existing tests build their context.

Right now ContextoApp builds a bunit context in Loose JS mode and registers the real services through Program.RegistrarServicios. Whatever IAppCloser that registration provides is what the layout gets. For the "cancel closes the app" scenario I want the test to own the closer and check it afterwards. So ContextoApp takes an optional AppCloserPrueba, and after RegistrarServicios it registers that instance as the IAppCloser singleton. With no argument it uses a fresh one. Because the override comes after Program's registration, it should be the one resolved when a single service is requested. That is probably what MainLayout injects, but I should confirm it resolves IAppCloser and not an enumerable of them. Existing callers keep compiling because the parameter has a default.

The fake closer only needs to record the call: a Cerrada flag set by CloseApp, with a private setter so tests can only read it. The cancel test then renders the layout with its own closer, cancels the dialog, and asserts Cerrada.

For the unreachable-server cases, ServidorPedidosPrueba's constructor already finds a free port. It binds a TcpListener on loopback port 0, reads the assigned port and stops the listener. I move that into a public static PuertoLibre and have the constructor build its Url from it, so the constructor behaves the same. The new tests use PuertoLibre in two places: for the dialog's "No se pudo conectar con el servidor." case, and to pre-save a config pointing at a dead server before the layout starts. There is a small race, since the port could be taken between Stop and use, but the constructor already accepts that risk. The tests should pin down the sequence of validation notices, that nothing gets configured after failures, recovery to the monitor selection after a good server is entered, and the closer flag on cancel.